When the institute details request fails, when the server returns a status other than 200, or when there is no internet, the method still moves on to load and use institute details from the local database. Instead, it should stop after showing its alert, so the app never acts as if authentication succeeded when it did not.

Today the method sets up instituteDetailsDatabase and institutePrincipleDatabase. When there is internet, it calls the service and, only when Result's Status_Code is "200", clears and refills the local tables. When there is no internet, it shows the no_internet_msg alert. Either way, it then drops through to App.ListInstituteDetails and the code after it. So a failed login, or an offline start, still fills app state from whatever is left in SQLite, probably stale data or nothing, and the following steps carry on.

I'll keep a local flag, false at the start. I set it to true right after the Data payload parses in the 200 branch, and after the connectivity if/else I return early when it is still false. A single check placed just before the list is built is simpler than adding a return to every failure path, and each of those paths already shows its own alert. One edge case: if the later parsing throws after the flag is set, the flag is already true, so I need to check how exceptions are caught in that block. A test should confirm that a non-200 reply and the offline case both leave App.ListInstituteDetails unchanged.